While a campaign battle shows an advice tip, the tip can end up lying over the Exit confirmation's Ok button. When that happens, the click that should confirm the exit may not reach Ok, and the player cannot leave the battle for the main menu. A confirmation dialog must always take its own clicks, whatever advice is showing beneath or around it. That behaviour needs to be pinned down in the advice tests, so that moving the camera under a tip cannot again block leaving the battle.

Advice tips sit on screen while the battle runs. The player can move the view, for instance by clicking the minimap, and the tip's hint panel then covers whatever lies at that spot. The Exit path opens the battle menu with Escape, then its exitButton, which brings up the shared Confirmation window. Nothing keeps the tip's panel out of the Ok button's area. So the question is whether the confirmation, opened later, wins the click over a tip that covers Ok. Whether the tip's sorting or its raycast blocking is what swallows the click, and where that should be settled, still needs a look.

To make the overlap happen on purpose rather than by chance, I open the Exit confirmation once and note Ok's position. I cancel it and close the menu with Escape. Then I work out how far the camera must move in world units for the tip's hintPanel to land over that point. I divide the screen offset by the pixels per world unit along x, taken from the scene camera. I turn the camera target into a point on the minimap image using the terrain's gameBounds, and click there. Moving by the minimap keeps the path a player would take. Before the real check, the test asserts that the tip is still active and that its hintPanel contains Ok's screen point. A missed overlap then fails loudly instead of passing for the wrong reason.

The test starts with a new campaign, deploys, waits, and selects the general so a tip shows. After the minimap move it reopens Exit and clicks Ok. It waits for the load and asserts that MainMenuUIController.instance exists. That pins down that the click reached Ok and the battle actually left for the main menu.